The app builds S3 object URLs by hand-concatenating a fixed virtual-hosted bucket host. Some sites mix the bucket's letter case, and the format is repeated all over the code. URLs should come from one place, so the bucket endpoint can change without editing every call site.

Right now this file builds two S3 URLs by string concatenation with a hard-coded bucket host. One is the avatar download URL passed to FileDownload, built from strUserID, "/userprofile/" and info.Name. The other is the Url field of each listed object, built from obj.Key. Other files repeat the same literal, some spelled "telmeTo" and one built as "https://" + BucketName + ".s3.amazonaws.com/". The root string lives in many places, so switching endpoint style or region would mean a hunt across the codebase. I'm replacing every occurrence with S3URL.GetBucketRootURL("telmeto"), or GetBucketRootURL(BucketName) at the site built from BucketName, instead of adding a local constant to each file, because only one shared helper removes the duplication. Passing the bucket name normalises the odd casing to "telmeto". The SDK client setup also needs S3Bucket.UseServiceUrl(configuration) so uploads hit the same endpoint that the hand-built URLs read from.

The helper must return a root ending in a slash, because every caller appends a key directly after it. Keys are appended exactly as before, so any escaping stays with the callers. The channel name and the URL-encoded cast filename are two examples. A test should check that GetBucketRootURL("telmeto") joined with a sample key gives the same string the old literal produced for the default configuration. It should also check that an upload key and a download URL resolve to the same object.